When the parent asks the parser to pause, parsing can hang. It never resumes, or it fails, even after the parent stops asking for a pause. Also, reusing the handler for a new document keeps the cancel state and listeners from the previous run. Pausing must resume reliably, and each document must start with a clean cancel state.

The pause loop calls java.lang.Object.instancehelper_wait(this) with no timeout while cancelableParent.shouldPause() is true. It does this without holding the handler's monitor, so in .NET the wait probably throws. That exception is swallowed by the empty catch, which turns the loop into a busy spin. Taking the monitor alone would not help, because nothing notifies this handler when the parent resumes, so an untimed wait would block forever. I'll lock on this and wait with a 1000L timeout, so each wait ends after at most a second and the loop rechecks shouldPause(). Polling costs some latency, but it avoids wiring a notify path into the parent. Interruptions are still ignored. I'll update the comment to say all of this.

Separately, the per-document reset sets parsing and path but leaves cancelState and cancelListeners from the last run. A reused handler could therefore start out already cancelled, or fire old listeners. I'll reset cancelState to 0 and cancelListeners to null there. Tests should check that a paused parse continues within about a second after shouldPause() turns false, and that a handler cancelled on one document parses the next one normally.